Login currently crashes instead of failing cleanly in two situations. If any of the four login inputs (user name, password, MAC address, device identifier) is null, the up-front length check throws before anything is reported. And if any login request fails at the transport level, for example no connection or an HTTP error status, the completion handler throws instead of reporting. In both cases the launcher should get a normal failure through the Finished event, the same way it does when the server refuses. A missing input should be treated as too short, and a failed request as a failed stage.

Before sending anything, the login entry point rejects any of the four inputs shorter than 2 characters. It sets `_loginState.Code` to -1 and `Value` to "Authenticate" and reports through Finished. The check reads `.Length` directly on `UserName`, `Password`, `MACAddress` and `DeviceIdentifier`, so a null in any of them throws a NullReferenceException instead of taking that path. The smallest fix that keeps the rule is to treat null as an empty string in each comparison. A null then falls below 2 and goes through the existing failure report, and the behaviour for non-null values does not change.

The bigger problem is in the completion handlers. `Client_MeetAsyncCompleted`, `Client_GreetAsyncCompleted`, `Client_ExchangeNameAsyncCompleted`, `Client_ExchangeCredentialsAsyncCompleted` and `Client_MeetCuteAsyncCompleted` each pass `e.Result` straight to `JsonConvert.DeserializeObject<PWSReturnValue>`. When the upload fails, `e.Error` is set, and reading `Result` throws rather than returning something empty. A dropped connection or an HTTP error status therefore ends in an unhandled exception on the callback, and Finished never fires. `Client_GetServerListAsyncCompleted` has the same flaw. It deserializes `e.Result` as `PWSServerList[]` and then tests `e.Result.Length`.

I could wrap each handler in a try/catch or add a separate error branch that raises Finished itself. Either way I would duplicate the failure handling that already sits in each handler's non-success branch. Every handler already treats anything other than `Code == 1` as failure. So when `e.Error` is not null, I build a `PWSReturnValue` with Code -1 and the error's message instead of deserializing. The request then runs through exactly the path a server refusal takes. For the server list, a failed request counts as an empty body. I substitute "" for `e.Result` and use that local string both for deserialization and for the length check. The existing "Invalid server list." branch with code -1 then covers it, and the non-empty case still keeps the success state recorded by ExchangeCredentials.

Some edge cases need care. Deserializing "" as an array probably gives null, which was already what happened for an empty server reply, and the length check keeps that null from being stored as a real list. The failure branches may report a fixed per-stage message rather than `backData.Message`. For Meet, the expected text under a network failure is "Connection Error (Network)". I still need to look at whether each branch reads the message or not, so I don't promise that the exception text reaches the caller. A Code of -1 should not collide with any success meaning, since 1 is the only success value. I'm only checking `e.Error`, not `e.Cancelled`. A cancelled upload probably also sets `Error`, which I should confirm.

No caller has to change. The handlers keep their signatures, and the only visible difference is that Finished now fires where an exception used to escape. Other code in the project that reads `e.Result` from WebClient completions without checking `Error` may have the same problem and is worth a look, but it is outside this fix.

The test should pin down the transport-failure path at both ends of the chain. The existing theory `ConnectivityReportsTheMessageOfTheStageThatFailed` drives a scripted server per stage. I'll add cases with code 404 where the failing stage is simply left unanswered, so its request fails with that HTTP status. Meet should then report "Connection Error (Network)", and GetServerList should report "Invalid server list.". The scripted setup needs to skip registering the answer for that stage, including the separate GetServerList answer, when the code is 404. A null-input case for the length check would also be cheap to add.